The organization-to-resource link entities in the domain model have no standard way to be created. OrganizationAccessRights also cannot record which access rights it refers to. Each link should be creatable in one step from the organization, target, access level and granting operator, so services and tests build them the same way.

Right now OrganizationAccessRights carries AccessLevel, GrantedBy and OrganizationID, but it has no field for the access rights it points at. That makes it unlike siblings such as OrganizationAccessZone, which already hold their target ID. I add an AccessRightsID property. Then I give the class a static CreateNew(organizationId, accessRightsId, accessLevel, grantedBy) that fills all four fields.

I could have left callers to use object initializers, but across many link classes that invites forgetting GrantedBy or the target ID. The same factory shape applies to the other link types, including Calendar, Schedule, AlarmZone and ObjectMap. The AccessLevel enum type is used consistently rather than the int some of them still have. Persistence mappings probably need a column for AccessRightsID, which needs a look. A test should assert that each argument lands in the matching property, and that a mixed-up argument order would be caught.